Several float and int helpers give wrong results or slow down. Wrapping a huge value steps down one Count at a time. WeightZero picks its branch against the wrong threshold. pow(a, 0) returns 0 instead of 1. These helpers need to be fast and mathematically correct.

Today loop and loopKeepMax only subtract Count in a while loop, so a value that is many multiples of Count costs one iteration per multiple. I want to reduce it with % first and keep the existing loops as a cheap tail. For loop, i%=Count lands in [0, Count) for positive input, or in (-Count, 0] for negative input, which the following code probably still folds upward. loopKeepMax must let an exact multiple map to Count rather than 0, so when the remainder of a value above Count is zero I set it back to Count. Negatives only get the plain remainder.

WeightZero branches on f<newzero, but its two MapClamped ranges split at 0 (min..0 and 0..max). The test should be f<0. pow's b==0 case returns 0, and anything to the power zero is 1.

Tests should pin down large inputs, exact multiples for loopKeepMax, WeightZero near zero, and pow(x, 0).